In the attachment-handling code, the value read from field 923926558, with 923664414 as the fallback, sits in a variable named attachmentHiddenStr. The value is really a content ID of the form "name@key" that tells embedded images apart from regular attachments. The misleading name makes the logic hard to follow, so the variable should be named for what it holds.

The loop reads att.Fields[923926558] and, if that is null, falls back to att.Fields[923664414]. If both are null, it builds a regular Attachment. Otherwise the value is split on '@' into ImageName and ImageKey. The variable is called attachmentHiddenStr, but it holds neither a hidden flag nor a string. It is an object carrying the content identifier. The comment speaks of the attachment also being hidden, which makes the name read like a visibility check. That is misleading, so I'll rename it to contentID.

This is a pure rename within the method. The null checks, the field order and the Split('@') handling stay the same, so "img1@key5" still gives Name "img1" and Key "key5". The variable is local, so nothing outside the method is affected. I only need to update the declaration, the three references and the ToString() call site. No new test is needed beyond confirming the existing image/attachment split behaves as before.